In the player script, the invincibility duration field has a `b` prefix, which the file otherwise uses for booleans, yet it holds seconds as a float. Its doc comment has to apologise for the misleading name. The field should be named like the other float durations, so readers don't mistake it for a flag. Gameplay behaviour must not change.

The field `bInvincibleTime` holds 2.0f and is copied into `currentInvincibleTime` in two places. One is when the shield absorbs a hit and breaks. The other is when the player is struck, which also sets `fCurrentStiffTime` and `bStiff`. Everything else in the class uses `b` for bools, as with `bInvincible`, `bHaveShield` and `bStiff`, and `f` for float timers, as with `fCurrentStiffTime` and `fBlinkTime`, except `currentInvincibleTime`, which has no prefix. So the odd prefix is the whole problem. The comment exists only to warn about it. I'd rather fix the name than keep explaining it.

I'll rename it to `fInvincibleTime`, update both assignments, and cut the comment down to what the value means. The field is private, so nothing outside the class refers to it by name. But Unity serializes by field name, so the concern is whether any serialized scene or prefab value is tied to the old name. The field is private and has no visible `[SerializeField]` on it, so it probably isn't serialized. I'll still check the attributes. There's no logic change to test. Compiling and confirming that the shield break and a hit both still give two seconds of invincibility is enough.